The list-and-detail layout mode goes by several names across the UI code: Three in the geometry rules, Pane in the debug audit, Narrow in the renderer. The geometry checks and their callers should agree on one name, so that this layout always gets its list strip.

Right now List returns a zero-size box at the body's origin for any mode other than Three. Detail only carves off the list strip, ListWidth wide, plus PaneGap, when the mode is Three. Otherwise it takes the whole body. The renderer picks Narrow for anything that is not Single or Wide, and the audit picks Pane. If those are separate enum values, the renderer probably asks Geometry.List for a box it will never get. That would collapse the list. Even if they are aliases, three names for one layout make every comparison easy to misread. So I'm settling on Split in Geometry, the renderer and the audit, and keeping no aliases, since an alias would keep that confusion alive.

The comment in List needs the same wording. The enum definition and any other comparisons against the old names still need a look, probably with the compiler finding stragglers. Tests should cover three cases. In Split mode, List is a left strip ListWidth wide, and Detail is what remains after PaneGap. In Single and Wide, List is zero-size at the body's origin and Detail is the full body.